When the translation job stores a brand-new translation, the consent record it attaches points at the requesting entity's id rather than at the translation itself. The consent should instead link the entity's consent key to the new translation's id, so the link actually identifies the translation.

In LingoTranslationJob, when no matching lingoTranslation exists, I build a LingoTranslationCommon through CreateLingoTranslation(code), set InputText and TranslationText, and add a LingoTranslationConsent with EntityConsentKey = obj.ConsentKey and LingoTranslationId = obj.Id. That last value is wrong. The property names a translation id, but it gets the requesting record's id. The comment above it and the doc summary on LingoTranslationConsent describe the same mistaken "consent key and id" pairing. The fix is to use lingoTranslationCommon.Id and to reword both comments so the consent links a translation, by its id, to the requester's consent key. This probably depends on CreateLingoTranslation giving the object its Id before the consent is built, and I still need to confirm that. I also need to check how the consumer persists consents and whether it relies on that id.

For the test, the existing LingoTests case already finds the created translation by InputText "Bonjour le monde" and checks its text and language. I'll extend that tuple so it also asserts there is exactly one consent and that its LingoTranslationId equals created.Id.